The wrapper classes that call into the native core each hold the value returned by InteropTrace.Log.BeginNativeCall in a local variable, but the name of that local differs from file to file: __log_token, nativeCallIdx, __trackingToken, beginTicks. Some of these names suggest the value is a timestamp or an index, which misleads anyone reading a wrapper or debugging a trace. I want every wrapper to use one clear name that says what the value is for: the identifier that ties the start of a native call to its end or handle-destroyed event. Tracing behaviour must not change.

In this wrapper, and in the others I have open, every native call follows the same pattern. InteropTrace.Log.BeginNativeCall is called with the native function name and the current handle. The native function runs. Then the value BeginNativeCall returned is passed to either EndNativeCall, together with the result handle (or IntPtr.Zero for strings, enums and calls with no result) and the error handle, or to HandleDestroyed in PrivateDestroyHandle. That value is how the trace pairs the two events. The only thing that varies is what the local holding it is called.

That variation is what I am fixing. The GeoprocessingTaskInfo wrapper uses __log_token. The GeoprocessingTask callback setters use nativeCallIdx, while the rest of that class uses __log_token. CoreLicenseResult uses __trackingToken, and LocalFeatureEdit uses beginTicks. beginTicks reads as a time reading and nativeCallIdx as a position in some list. I would have to look at InteropTrace to say what the number really holds. Either way, the only job it does here is to be handed back to close the call in the trace, so naming it after a particular representation invites wrong assumptions. A reader skimming several wrappers also has to work out again each time that these locals all mean the same thing.

I am choosing callId. It describes the role of the value, identifying one native call, and not its encoding. It is short, and it drops the leading double underscore, which in these files otherwise marks plumbing values like __result and __return. I am keeping the declared type each file already uses, var in some and long in others, instead of normalising that as well. Changing the type spelling would widen the edit without making anything clearer. The value flows the same way either way. I am also leaving the other locals alone (___outErrorHandle, __outErrorHandle_native, outErrorHandle, __errorInfoHandle), even though they vary in the same way. Renaming those can be done separately if wanted, and keeping this pass to one identifier keeps it easy to review.

The edge case that needs care is a name collision. If any wrapper method already has a parameter or local called callId, the rename fails to compile. I need to search every affected wrapper for an existing callId before renaming. There are also files beyond the ones I have open that use these same begin/end pairs, and all of them need the same treatment, or the inconsistency just moves. Every use inside a method has to be renamed together, both the declaration and the EndNativeCall or HandleDestroyed argument. A missed one would fail to build, so the compiler catches that, but a search for the old names afterwards is still a useful check.

Nothing at runtime should differ. The same functions are called in the same order with the same arguments. GC.KeepAlive still comes after EndNativeCall, and Interop.CheckError still comes after that, with its throwOnFailure argument untouched where it appears. The comments about converting strings before the error check and wrapping handles before CheckError stay accurate, because the statements they describe do not move.

For testing, the build is the main guard. Beyond that, I would check that trace output for a few representative calls, such as a string getter, an array getter, a destroy and a constructor, is unchanged, with begin and end events still paired. A simple check that none of __log_token, nativeCallIdx, __trackingToken or beginTicks remains anywhere in the wrappers would pin down that the naming stays consistent.